A new player's first Play now goes straight into L1 and no longer lands on the map. Tests that relied on the old flow break. The challenge-map test needs to reach the map again from a fresh host-server run, so its challenge and weekly-reset coverage keeps working.

The test starts a fresh ProgramRun with hostServer true. It waits, taps ActionButton, waits 10, and then assumes it is on the map, where it issues "/unlocklevel L8" and taps ChallengeMapIcon. A new player's Play now opens level L1 instead, so that command and the later taps run inside a level and the flow breaks. I'm leaving ProgramRun alone and keeping this a fresh player. I won't switch to MapTests.At the way some debug-panel tests do, because the challenge map and the clock jumps probably depend on this exact new-player, host-server setup.

Inside the test, I leave L1 the way a player would. I send "key Escape", tap quitButton, wait for the result, then tap closeButton. One other test, the declined-friends-permission test, uses the same quit sequence, and it lands on the map. I add a comment saying that quitting L1 leads to the map. The rest of the sequence and its assertions stay as they are. The test still has to show that the challenge icon and the weekly reset behave the same after that detour.